In SetValueCredit, the local names do not follow the project's conventions. The list variable is PascalCase, UserRights, like a type or property. The loop variable is a vague res. The method should read clearly and consistently with its behavior left unchanged.

SetValueCredit pulls the "UserRights" list from the ApiResult and returns early if it is null. For each entry it reads "name" and, for "see_credit" or "buy_credit", sets the matching ref sbyte to 1 when "allowed" is "1" and to 0 otherwise. Names such as "buy_number" and "transfer_credit" fall into other cases that I am not touching. The trouble is readability only. The local UserRights is PascalCase, so it looks like a member or type and is easy to mix up with the "UserRights" string key. The loop variable res is close to resp, the parameter, which invites slips.

I will rename the local to userRights and the loop variable to right, since each item is one user right. Every use inside the method changes with it. The key strings, the conversion to sbyte and the switch stay as they are. This is a rename of locals only, so no callers or other files need changes. A test that feeds a UserRights list with allowed set to "1" and to something else should still give the same see_credit and buy_credit results.